Some local variable names in the character art builder mislead anyone reading it. Race 5 is treated as "orc" in the hair and beard code, yet what it gets (an automatic beard for males, a longer and thicker beard, bronze rings braided in) suggests a dwarf. The bow builder calls a vector `fwd` although it is the rotated right axis. The hair-style index goes by a cryptic two-letter name. I'd like these locals renamed so they say what they hold, with the rendered characters left exactly as they are today.

Today the head-building code wraps `L.HairStyle` into 0..9 with `((L.HairStyle % 10) + 10) % 10`. It stores the result in `hs` and passes that to `HairCap`, `Bangs` and `HairExtra` and to the switch that skips the fringe for styles 0, 6 and 7. A few lines further down, `orcMale` is true when `L.Race == 5 && !L.Female`, and it forces a beard. `Beard()` then keeps its own `orc` flag for race 5. That flag picks a beard length of 0.8, a width of 0.30 instead of 0.25, and the two bronze "Anello" rings. In the bow code, `fwd` is set to `rot * Vector3.right`, and the arc nodes bow along it.

None of this is a behaviour bug. It is a naming problem, and it misleads. Race 5 males get a mandatory beard with bronze rings in it, which reads as a dwarf and not an orc. The race table elsewhere probably confirms this, and I want to check it before I commit to the word. `fwd` does the most damage, because the comment right next to it already says the arc bows "along the rotated right axis". A reader who trusts the variable name would picture the bow curving toward the character's front. `hs` is just opaque.

The fix is to rename locals and nothing else. `hs` becomes `style`, `orcMale` becomes `dwarfMale`, `orc` becomes `dwarf`, and `fwd` becomes `side`. The code also offers another route: drop the local in `Beard()` and test `L.Race == 5` inline, or hoist one shared race-5 flag into a field. I'm rejecting both. The flag is used in three places inside `Beard()`, and the head code needs its own male-only variant anyway, so two small locals stay clearer than a field. I'm also not replacing the magic number 5 with a named race constant here. That would reach into whatever defines races, and it deserves its own change. For `fwd`, I considered `right`, but that reads like a member or `Vector3.right` itself. `side` matches the local style and pairs naturally with `up`.

The risk in a rename like this is a missed occurrence, or a new name that collides with something already in scope. All four names are method locals. `style` has to be checked against any field or parameter called `style` in the enclosing method, and `side` against anything in the bow method. The `s` loop variable in `Beard()` is a different name, so it doesn't clash. The wrap formula, the `case 0`/`case 6` breaks and the `style != 7` guard keep exactly the same logic. The beard condition still ORs `L.Beard`, the race-5 male flag, `Outfit.Aster` and `Outfit.Re`, and the length chain keeps Aster first at 1.2. The Italian comments referring to the race don't name orcs, so they need no edit. The English note "Male characters of race 5" stays accurate.

Nothing else depends on these names, because they are locals. The same kind of clarity cleanup is probably happening across the project, with similar local renames in other files, and each of those stands on its own. I should still search this file for any other "orc" wording left over in comments or locals.

Since behaviour must not change, a test should build characters and compare them with the output from before the rename. That means a race-5 male with and without `L.Beard`, a race-5 female, an Aster of race 5 to confirm the 1.2 length wins, negative and large `HairStyle` values such as -3 and 13, and a character carrying the bow. The generated object names and transforms should match exactly: the "Barba", "Anello" and "Arco" pieces, plus the node positions along the arc.